The test fixtures each carry their own copies of the same helpers: finding the spawned player a connection owns, invoking a player's private ServerRpc body by name, and re-running a type's once-per-session initializer. The copies have already drifted in naming and behaviour. I want one shared version available to every engine-backed test, so new tests stop copying them and the behaviour stays consistent.

Right now SessionFixture, MatchFixture and PartyTests each define PlayerOf, and each has its own reflection wrapper around NetworkPlayer's private RPC methods: SendIdentity's inline GetMethod, MatchFixture's RemoteRpc, and PartyTests' Rpc. Only SessionFixture has RunInitializerOf. The copies differ. SessionFixture's PlayerOf uses FirstOrDefault, MatchFixture's uses First, and PartyTests' also skips bots. Since all of them derive from EngineFixture, the natural home is there, as protected static helpers. That way the subclasses just drop their copies along with their System.Reflection imports. SendIdentity becomes a thin call to Rpc, and MatchTests' RemoteRpc calls get renamed. PartyTests' LocalPlayer and the `ActivePlayers.First(p => p.IsOwner)` lookups go to NetworkPlayer.FindLocalHumanPlayer.

I am settling on FirstOrDefault with no bot filter. A missing player then yields null rather than throwing at lookup, so a test that expects one fails a little later. I still need to check that no bot can be owned by a connection a PartyTests case passes in. Otherwise dropping the !IsBot filter could return the wrong player.

SessionFixture also stops guarding RunInitializerOf with an Instance == null check. I need to confirm those initializers tolerate an existing instance. The existing Session, Match and Party tests should keep passing unchanged, and that is the main check.